Several pet and team flows have no end-to-end test coverage. These are: buying more bag space from the end of the pet list, strengthening a pet's attack with a material up to the pet's limit, and the refusals when an upgrade costs more coins than the player holds or uses a material that the server already has in a team. Also missing are the refusals for a team whose leadership exceeds the player's level and for a team place that costs more diamonds than the player has. Each should be pinned down against the fake server, checking both the UI text and the server-side account state.

The existing tests in this class drive a GameRun against an in-process GameServer. They click through UI paths, wait with Engine.RunUntil or game.WaitFor, and then assert on both the UI text and the server's Account fields. The upgrade, evolution and team adjustment flows already have happy-path tests. The flows I care about now are space purchase, strengthening, and the refusal branches. For those, nothing checks that the client and the server agree, so a regression in either side would go unnoticed. I only need new tests here. The helpers they rely on (OpenPetList, OpenPet, OpenLibrary, Touch, and the Lib and Pet path prefixes) probably already exist in this class and just need a look to confirm their signatures.

For the pet list, the cell that buys more space is only created once the list is scrolled near its end. So I first assert that EnlargeGrid_newtest(Clone) is absent. Then I drag the scroll view down by 100 and step the engine. Clicking the cell should raise a two-button dialog whose text is ChineseConfig.ZenlalioTipsVar[0][11] formatted with 20. Confirming should eventually show "8/55" in BagPackKongJian. On the server, BagSpaceAdded should be 5 and Diamond should be 360. I wait on the UI text rather than on the account, because the label is what the player sees and it only updates after the reply arrives.

Strengthening needs a pet close to its cap. I set AtkAdded to 140 on pet "1" directly in server state. The property tab should list only the material "7", and I check that explicitly so a filtering mistake shows up. Selecting it should preview "(633+140 [00ff00](+20)[-]) x 1" with a cost of 6000. After confirming, the label should read "(633+150) x 1", which shows the 20 points are clamped to the 150 limit rather than giving 160. The server should show AtkAdded 150, Level still 15, Coins 46000, and one pet fewer (7).

For the coin refusal, I give the account 5000 coins and choose materials "5" and "6", which together cost 6000. The client must refuse on its own with AlertOneBtn[0][16], and the server log must not contain /clientbag/upgrade. To reach the server-side refusal, I touch "6" again to deselect it, which leaves one 3000-coin material. I then add pet "5" to team 2 behind the client's back. The server should answer with "队伍中的宠物不能作为材料", and level, coins and pet count must be unchanged (15, 5000, 8).

The team test works the same way. The client computes leadership from level 12 (52), but I drop the server's account to level 1 (30). Adding pet "5" to an empty slot and saving should bring back "队伍领导力超出上限", and team 1 should keep its 3 members. Then I restore level 12, with Diamond already set to 40 at the start. Unlocking a place that costs 50 should show the shop offer, AlertTwoBtn[0][2], instead of calling /clientshop/unlock, and UnlockTimes must stay 0.

The edge cases worth pinning are the clamping at the attack limit, the deselect toggle in Touch, and the split between client-side refusals and server-side ones. A client-side refusal is proven by the missing log entry. A server-side refusal is proven by the server's own message and by untouched account state. Every test should end with Engine.Exceptions empty where the flow finishes cleanly.